Several server message handlers no longer compile, or bind the wrong types, because the partial name `Common.Restaurant` is no longer resolved unambiguously to the shared POS types. In the delivery-address update handler, this affects the address mapper, the mapped address and the address location. These references need to point unambiguously at the POS common restaurant types again. The build must go green without changing behaviour: the customer's address is still updated against the order's old delivery address before the order gets the new one.

`UpdateSalesOrderDeliveryAddressHandler` refers to `Common.Restaurant.Address` and `Common.Restaurant.AddressLocation` by a partial namespace. C# resolves that first segment by walking outward through the enclosing namespaces. Handlers elsewhere already import `CALVILIO.POS.Server.Handlers.Common`, so there is probably now a `Common` namespace nearer to the handlers than `CALVILIO.POS.Common`. `Common.Restaurant` then gets looked up in the wrong place. The same pattern appears in the other handlers that touch `SettingsFileType`, `KitchenDisplayType`, `DiscountMode` and `SalesOrderType`, so this is one sweep across all of them rather than a single fix.

I could add a using alias, as one integration service now does with `Address`. I could also write `global::CALVILIO.POS.Common...` everywhere. Prefixing with `POS.` is the smallest edit that reads the same in every handler. `POS` is only reachable through `CALVILIO`, so `POS.Common` lands on the shared types, assuming nothing named `POS` sits under the server namespaces, which I should confirm. It also avoids aliases that would hide which `Address` is meant, next to `AddressDTO`. In this handler I need to change the field type, the constructor parameter, the local `updatedAddress` and the `AddressLocation` built from `request.Location`. The constructor signature must still match what the container registers for `IMapper<AddressDTO, Address>`.

The logic stays exactly as it is. `customer.UpdateAddress` still runs with `salesOrder.DeliveryAddress` before `SetDeliveryAddress` replaces it. The first check is simply that the solution compiles. After that, a handler test should confirm the customer's address was matched against the old delivery address, the order ends up with the mapped new address, and the optional location reaches `UpdateAddress` with its latitude and longitude.